The single-precision 3D vector struct in BriteMex is hard to read and maintain. Every arithmetic operator, compound-assignment method, Normalize and IsSame widens each float to double, does the operation, then casts back to float. The pointer constructor, the set method, Normalized and unary negation copy through throwaway locals. Reviewers cannot easily see what each member computes. I want this type written as plain, idiomatic C# float code, consistent with its sibling vector types. Every public and internal member must return the same results as today, bit for bit, so callers are not affected.

GeVec3f holds three float fields, but almost none of its code says so directly. The binary operators (+, -, *, / by scalar and by vector) and the op_AdditionAssignment-style methods spell every component as (float)((double)a op (double)b). Normalize divides each component by Length the same way. IsSame takes Math.Abs of a double difference cast back to float. The pointer constructor and @set read each float at offsets 0, 4 and 8 into a local first and then assign the field, and Normalized and unary minus do the same kind of pointless copying. The code is correct, but the intent is buried, and it does not match how the rest of the project would write vector math.

The main question is whether the double round trip changes any result. For a single +, -, * or / of two floats, doing the operation exactly in double and rounding to float gives the same value as doing it directly in float. Double has more than twice float's mantissa plus two bits, so the intermediate rounding never causes a double-rounding error. Writing l.x + r.x, x /= length, or Math.Abs(other.x - x) is therefore equivalent. In C# those expressions are float-typed, and any higher internal precision is rounded back to float on the store to the field. Infinities, NaN and signed zeros come out the same, so division by a zero component or a zero scalar behaves exactly as before. Normalize keeps its length > 0f guard, so the zero vector stays untouched.

Length is the one place where I deliberately keep double. It copies the components into double locals, sums the squares there, casts the sum to float, and passes that to Math.Sqrt before casting the result to float. Squaring and adding three terms is not a single operation, so moving it to float could change results. I leave that computation alone and only drop the explicit (double) wrapped around the float cast. The float converts to double implicitly when it goes into Math.Sqrt, so the value is identical. It would be tempting to "simplify" Length to float math or remove the inner float cast, but either would shift results, and I want none of that here.

Normalized and unary minus become direct field assignments into result, and the constructor and @set assign the dereferenced floats straight into x, y and z. The offsets stay exactly as they are. I keep the [SpecialName] op_*Assignment methods with their current names and signatures, because callers may invoke them by name. Only their bodies change, to compound assignments.

The same treatment belongs in the sibling types so the family stays consistent. GeVec2f gets the matching float cleanup, and GeVec4f gets its pointer constructor, @set and IsSame simplified. The double vector types drop their copies into locals in Length, LengthSquared and Normalize and name the magnitude length. Their math is already in double, so nothing numeric changes there either.

Tests should pin bitwise equality against the current results, not approximate equality. Each operator and compound assignment needs checks on ordinary values, on large and tiny magnitudes near float limits, on inputs that overflow to infinity, and on division by zero. Length and Normalize should be checked on vectors whose squared sum is not exactly representable, and IsSame on differences that sit right at the tolerance boundary. A round trip through the pointer constructor and @set should confirm that the component order and offsets are unchanged.